The face-mark and boundary-patch fields in the mesh editor, cleaner, mesher and refiner are declared with one face container type, while the collection class that actually gathers faces (the one with AddFrom and ClearFaces) is a different type. These should be unified on the collector type so face sets can be merged and passed between components without mismatches.

Right now MeshEditor declares ActiveMarks and InactiveMarks as FaceSet, each built from a fresh TetraNodeSet with a true or false flag, and GetActiveMarks and GetInactiveMarks return FaceSet. The face-gathering logic, though, lives in FaceCollector, whose AddFrom takes a FaceSet, and MeshBase's MergeState and MergeFlags also take FaceSet. This split means marks held by the editor cannot flow directly into collector APIs. The cleanest fix is to retype everything on FaceCollector rather than add conversions or adapters between the two. Its constructor is called with the same two arguments, a TetraNodeSet and a bool, so the field initializers keep their form and the meaning of the true and false flags stays the same.

The same retyping is needed for MeshCleaner.Patch, the local faces in TetrameshMesher, and the boundary parameter of RefineMesh, AddBoundaryFacePairs and FindCollapsibleEdge in MeshRefiner3. I also need to update AddFrom and the two MeshBase merge methods to accept FaceCollector. Any remaining FaceSet callers elsewhere still need a look. A test should confirm that the getters return the collector instances, that AddFrom merges faces between two collectors, and that the active and inactive flags behave as before.